The Tendering controllers behind the contract notice management page that runs in a frame do not build. The generated controller pulls in namespaces this project cannot resolve, such as the Vortal reference data and translator namespaces and several service message namespaces. Its VAT tag also forces its item creator through an explicit interface cast. Sibling controller files have the same kind of stale imports, and the search button assigns plain strings where wrapped values are expected. I want the project to compile cleanly again, with the page behaving exactly as it does now.

The generated partial class ContractNoticeManagementIFrameControllerGenerated opens with a long block of using directives. Some point at Vortal.ReferenceData.Services.Contracts, Vortal.ReferenceData.Mvc, Vortal.Translator.Mvc and Vortal.Translator.Services.Contracts. Others point at AlneDex.Mvc.Community.Messages.Models, AlneDex.Mvc.Community.Services.Contracts and a set of Fenlalio service-framework, review, issue-report and diagnostics namespaces. If any of these does not resolve, that directive alone stops the build, whether or not a type from it is used. The same pattern appears in the hand-written controller and in the other generated part, which import search, pager, dump, language and message request/response namespaces.

My plan is to drop the directives that nothing in these files needs, rather than add assembly references to satisfy them. Adding references would drag in dependencies that this page does not use, which is probably why they are unresolved in the first place. Before deleting each one, I still need to confirm that no type in the file comes from it. The compiler will catch anything I get wrong, but I want the list of surviving imports to be deliberate. That includes System.ServiceModel and the AlneDex company, user, tendering and reference-data models.

The VAT tag needs separate attention. _tagVatsTag sets ItemCreator to an MVCViewTagItemValueNodeCollectionCreator over CompanyModelValueNode and CompanyModel, cast explicitly to IMVCViewElementCreator<MVCViewTagItem>. That cast names an interface whose shape may not match what ItemCreator expects here. I want to assign the collection creator directly and let the property's own type decide the conversion. This probably works because the creator already implements whatever ItemCreator is declared as, but I need to check that declaration rather than assume it. Keeping the cast and chasing the interface's namespace is the other route the code suggests. That would tie the generated file to a type it has no reason to name.

The tag's behaviour must not move. Each company in Model.AuthorityVatNumbersList still becomes one item that shows the VAT, carries the company Code as its value and posts to DeleteVATNumber under the current ModelKey. An empty list still renders no items while the Add VAT link stays visible. ValueNode remains Model.SelectedAuthorityVATNumber, and HelpText and Title keep using tagVatsTagText.

Elsewhere, btnSearchButton assigns "Go" as a bare string to HelpText, Title and Text. Those properties probably take a StringValueWrapper with no implicit conversion from string, so they should be wrapped explicitly. The comment next to that button describes Text as a plain string, so I should reread it and make sure it still reads true afterwards. The generated parts also call the result-list grid initializer and fill its row cells, but no part of the class defines it, so that method has to exist for the partial class to link. Its paging posts to ResultListGoToPage in the Tendering area. The grid should hide while CustomSearchMode is true.

For verification, the first bar is that the project builds. Beyond that, a rendering test should pin down the tag:
- with two companies in AuthorityVatNumbersList it yields two items whose values are their Codes and whose trigger targets DeleteVATNumber;
- with an empty list it yields none while the Add VAT link remains.

A second check should confirm that the search button still renders "Go" for its text, title and help text.